Operator capacity holds are computed against trip and subcharter statuses that no longer fit the current lifecycle. Trips an operator has taken are not counted as under way, trips in the accepted stage do not hold their aircraft, and subcharter runs in the air are not recognised. Operators can therefore look free when an aircraft is already committed, and work can be offered against it. Holds should reflect the status names now used for trips and subcharters, and a subcharter whose plan is known should still get its hold end even when no subcharter list is supplied.

The holds code filters on the old status vocabulary. For work under way it keeps trips that are Flying or Landed and reads their last landing time. For planned holds it takes Open, Reserved and Booked trips on the operator's aircraft, and subcharter runs that are Confirmed or InFlight. The trip and subcharter statuses are being consolidated across the project: other services now filter on Taken where they used TakenByOperator, and on Accepted where they used OfferAccepted. This file has to move with them. The trip under way becomes a Taken trip. Reserved becomes Accepted next to Open and Booked. The subcharter run in the air becomes Flying. I am mapping each old name to the value that carries the same meaning, not adding statuses, so the set of trips held should stay the same. I still need to check that no trip sits in Taken before it is under way and then gets counted twice with the planned holds.

The hold end for a run with a parsed plan currently comes from calling HoldsUntilUtc on the plan with the subcharters argument. I am moving that call to a static helper on Subcharters that takes the plan and the collection. The collection may be null, so I pass an empty one in that case. A run then still gets a computed hold end and does not throw. Without a plan, the fallback of LastLandsUtc plus two hours stays.

The open/scheduled expiry logic is left alone. A Scheduled trip is held from its departure window start. Other trips are held until ExpiresUtc if that is still in the future, otherwise indefinitely. Other callers of the plan method, and any switch over the old enum names, probably need the same update.

Tests should pin four things. A Taken trip shows up as under way. An Accepted trip holds its aircraft. A Flying subcharter produces a hold. With null subcharters, the hold end is still computed from the plan.